The legacy Java MFP response classes type two fields with opaque placeholder types. These are JavaMfpGetJobStatusResponse.Received and JavaMfpUserAuthResponse.SessionID. Callers can't set them to a plain boolean or session string, and clients can't read them that way. They should carry a real flag and a real session identifier.

Right now JavaMfpGetJobStatusResponse.Received and JavaMfpUserAuthResponse.SessionID are declared with types from the DummyNs namespace. Those types have unclear names and carry no usable meaning. Any code that builds these responses has no way to assign a simple "received" flag or a session token. Anything serializing them to the Java client would also emit something meaningless. Received is naturally a yes/no answer, so bool fits. For SessionID, the sibling RESTfulUserLoginResponse is getting a string SessionID in the same pass, so I use string here too and keep the two login-style responses consistent. The new Security.Session class uses a System.Guid SessionID. I don't reuse Guid on the wire type, because the response already carries its other fields as short and string.

Other properties in this area (FormVersion, various flags) still use placeholder types. I'll leave those for now. The code that fills these responses probably needs a look, to confirm it assigns a bool and a formatted string rather than the old placeholder object. It should also handle a missing session by leaving SessionID null. A test should serialize both responses and check that Received comes out as a boolean and SessionID as a plain string.